The shelf-life warning check in the main sales screen is hard to read because two of its local names say nothing about what they hold. The boolean that ends up as the method's return value is called is_dt. The specification picked out of prodSpecList by IsPriceSet == 1 is called aaaeee, and that name is repeated in four separate branches. Anyone maintaining the warning-quantity logic has to decode these before they can follow it. Please give them names that explain their purpose. The behaviour of the check, its messages and its return values must stay exactly as they are.

The method sets IsUpdateGQ to false at the start and then enters the 保质提醒 region. If GetProductWarnData has any entries, it works out whether the scanned product, or a quantity change to it, goes over the warning threshold. When it does, the method shows "该商品已达到保质提醒数量！请更换商品！", sets is_dt to false, sets IsUpdateGQ back to true and returns false. Otherwise it adjusts leftOqty on the panel's productInfo, or the matching warn record's saleqty, and falls through to the end. There it sets IsUpdateGQ to true and returns is_dt. The existing comment already notes that is_dt only becomes false just before the early returns, so the final return is always true.

The trouble is naming, not logic. is_dt gives no clue that it means "the product was accepted". aaaeee is the spec whose IsPriceSet equals 1, and its StockQty is the multiplier for how much one scan or one quantity step uses up. That name appears in the two leftOqty branches and the two saleqty branches. Because of it, a reader cannot easily see that all four branches are looking up the same price-set specification.

I'm choosing accepted for the flag, since the method's result says whether the item was allowed through. I'm choosing priceSetSpec for the spec, since that describes exactly how it was selected. I did think about removing the flag altogether and returning true directly, because the comment shows it is redundant. That would be a small change in structure rather than a rename, though, and I want to keep this pure. Removing it can come later. For the same reason I'm not merging the four repeated Where(...).FirstOrDefault() lookups into one helper. Each sits in its own scope and branch, and pulling them together would mean reasoning about control flow that I'm not changing here.

Each priceSetSpec declaration lives in its own block, which is how aaaeee could be declared four times without a conflict. The new name keeps that same scoping. I still need to confirm that neither accepted nor priceSetSpec clashes with any field, property or outer local in the class, because a member with one of those names would quietly change which thing is referenced. The comment above the final return mentions is_dt by name, so it needs to say accepted instead. Otherwise the comment would point at something that no longer exists.

The edge cases involving sign are worth keeping in mind while editing near them. The scan path uses Math.Abs(priceSetSpec.StockQty). The quantity-change path multiplies t by the signed StockQty, as the existing comment explains. The renamed expressions have to keep that difference exactly. The else branches for when no price-set spec exists are not affected.

Since this is a rename only, I don't need any new tests. Any existing tests of the shelf-life check should still pass unchanged. If there is coverage, it should fix in place three things: returning false with IsUpdateGQ set to true when the threshold is hit, leftOqty and saleqty going down or up by the absolute StockQty on a scan and by t times the signed StockQty on a quantity change, and returning true in every other case. A build plus those checks should be enough to show nothing moved.